In the CSV export form, deselecting a goods group in the goods-group list has no effect on the article export: the file still contains articles from every group. The export should write only the articles of the selected main goods groups and of their subgroups. This matters because users pick groups expressly to limit what goes out. A test should confirm the behaviour.

Today frmTransfer_Load fills lstWarengrp, starts with all main groups selected, and builds lstWarengrp.Tag once from every goods group number. The WarengrpNr IN (...) filters read that Tag. Nothing rebuilds it when the selection changes, so a deselected group's articles still end up in artikel.csv. I'll handle the list's SelectedIndexChanged and rebuild the Tag from the selected items. Subgroups must follow their parent, so I'll expand the Parent links breadth-first over FK_Warengruppe until no new children turn up, following the same rule as frmTransferCSExport. I attach the handler with AddHandler after the initial fill so that the load-time selection doesn't run it early. The handler then calls cmbImportType_SelectedIndexChanged so that anything depending on the filter, such as the article count, refreshes. I'll also update the Load summary to say the Tag is rebuilt on change.

The test adds a top-level group Bücher and a subgroup Kleinteile whose Parent is 1, with articles B1 and K1. It deselects Bücher, exports, and asserts the first CSV column is exactly the header, A1, K1 and MIETE. That pins down two things: the deselected group drops out, and a subgroup of a still-selected group stays in.